The BAMF registration data page no longer compiles against the current signatures of its view model, the participant information wizard and the page's save method. The calls need to match those signatures so the project builds again. The page should behave as before: opening the wizard for a participant, and saving, reloading and analysing after a successful BAMF transaction.

Today the page constructor passes MainModule.ActMandant into BamfAnmeldedatenPageViewModel. The wizard handler builds a TeilnehmerAuskunftWizard with the named argument isBAMF: true. The transaction success path calls SaveData() with no arguments, then RefreshData(null, true), then IngeHelper.AnalyzeTransaction. Those signatures have changed, so none of these three calls resolves. The same kind of alignment is happening in neighbouring pages: renamed enum members, renamed named arguments on Msg.Show, and the header items of ThemedWindow now passed as an array. So I am only adapting the calls, not redesigning anything.

I construct the view model without arguments. I still need to check that it now picks up the active mandant itself, otherwise the page would load the wrong data. The wizard's flag is now named IsSpecificTn, and I keep it true so the meaning stays the same. SaveData now takes a bool and I pass false. I need to confirm what that flag controls, probably some interactive behaviour, because this save runs right before a reload. The order of save, refresh and analyse must stay unchanged, since the analysis has to read the reloaded Schulisch. A test should check that the build succeeds, that the wizard opens for the participant, and that a successful transaction still saves and then refreshes before the analysis runs.